If applying dialog data to the host object throws, the host stays stuck in its suspended-update state, because its update is never finalized. Separately, disposing the data objects can leave the class's own dialog data field pointing at a disposed object. Both should leave state consistent.

In the apply path, when updateHost is set, I call hostObject.InitializeUpdate and keep the result in suspendedUpdate. Then I run ApplyDataToObject and, if it succeeds, clear the Changing and Changed flags and call AdjustBoundControlObject. FinalizeUpdate only runs after all of that. Any exception in ApplyDataToObject or AdjustBoundControlObject skips it, and the host stays suspended. Wrapping the apply and adjust work in try/finally, with FinalizeUpdate in the finally block, guarantees it runs. I keep the updateHost check inside the finally so a host that was never suspended is never finalized. I'm not catching the exception, only cleaning up, so callers still see the failure.

In the disposal loop, each CyDialogData gets disposed. If one of them is the same object as the dialogData field, the field still points at a disposed instance, and a later apply would use it. I null the field in that case. A test should make ApplyDataToObject throw and check that FinalizeUpdate still runs. It should also check that dialogData is null after its own instance is disposed.